The "VA ändern" form's load handler is still called Form1_Load, a leftover default name that says nothing about which form it belongs to. A few locals in the same form also have vague names such as intW and _font. The names should match the form and the German naming used elsewhere, so the code reads clearly. Behaviour must not change.

The designer file wires this.Load to Form1_Load, and the code-behind defines a method with that name. The other handlers on this form already follow the frm_VAAendern_ pattern, such as frm_VAAendern_FormClosing and frm_VAAendern_KeyDown, so I rename the load handler to frm_VAAendern_Load. In the same pass I rename the column-width local intW to _Breite and the colour local _font to _Schriftfarbe. _font holds a Color, not a font, so its name is misleading.

The designer subscription and the method definition have to change together. If only one of them changes, the build breaks, or the handler stops being wired and the form no longer loads its settings. Editing the generated InitializeComponent by hand is fine here because it is a one-line rename that the designer will keep. I should still check that nothing else refers to Form1_Load. Nothing needs a new test. A manual check should confirm that the form still restores fonts, colour and column widths from the registry when it opens.